Every game test class in the suite keeps its own copy of the same small helpers: reading a private field by reflection, reading a Text field's string, and pressing a chip button. Some of the copies have already drifted apart. The helpers should be defined once for all player tests, so fixes land in one place and new game tests start with them.

In this triple-chance test class, Get resolves a field through Scenes.FindField and reads its value, and Txt casts that value to Text and returns its text. Several other game test classes carry the same pair. Three of them use GetField with BindingFlags directly instead, so the copies no longer behave the same way. Chip also differs between classes. Most find the button by its value name at scene level. This class and the coupon spin-to-win class look under the "Chips" object with transform.Find, probably because the same name is used elsewhere in those scenes. I am moving Get, a generic Get<T>, Txt and the plain Chip into PlayerTest as protected statics, which all these classes already derive from.

Here I drop the local Get and Txt and rely on the inherited ones. The Won and Printed helpers keep working through them. I keep this class's Chip because the lookup under "Chips" matters, and I mark it `new` so the hiding is deliberate and not a compiler warning. The existing tests, which press chips and read the won and bet texts, should still pass unchanged. That is what pins the move down.